The manufacturing tree code still reads the "MfgTree" document from a collection called `tree` and writes it back through the old `SendUpdateContent` helper. The rest of the client is moving to per-type collection names and to message-based saves built from query objects. This path needs to read and save the tree the same way the other modules do. Otherwise the tree is fetched from, and saved to, a different place than the rest of the client uses, and project nodes may not load or move correctly.

Two places here build the connection name from the domain and `CommPackage.Apps.Mfg`. The load that builds project nodes and the move routine both call `NetObjGetter.FindDocument<CVTreeStructure>` against `CollectionNames.tree` with the "MfgTree" id. After reparenting the moved nodes under `targetId`, the move routine saves with `NetObjUtil.SendUpdateContent<CVTreeStructure>(connectionName, CollectionNames.tree, tree)` and returns its result. The neighbouring ProjectSystem code now reads the same document from `CollectionNames.CVTreeStructure`. So `tree` is probably a leftover name, and this file has to agree on where the tree lives.

I will switch both finds to `CollectionNames.CVTreeStructure`. For the save I will follow the pattern used elsewhere. That means building a `NetDataAccess.NetMessage` for `AccessConfiguration.User` with one `NetQueryCreator.Save(connectionName, CollectionNames.CVTreeStructure, tree, false)` query, sending it with `NetObjUtil.Send(..., true, out isOk)`, and returning `isOk`. I could keep a thin update helper, but the other files have already moved to explicit messages and queries. Keeping one shape makes the code easier to read. I have not checked what the `false` flag on `Save` means. I am passing it because the ProjectSystem move code does the same, and I should confirm it does what I expect.

The early return stays as it is. If the fetch sets `hasEr`, returns null, or the tree does not contain `targetId`, the routine returns false before anything is saved. A test should load "MfgTree" from the new collection, move a node, and check that the saved tree has the new `ParentId`. It should also check that a missing target returns false and sends nothing. Any other code that still refers to `CollectionNames.tree` needs a look.